The lobby panel code is hard to read because several locals have meaningless names. The chat icon refresh loop counts rows with `num`. The friend and ignore removal handlers keep the looked-up position in `num`. The ignore-list search branch works on `list2` and `chatMessageScrollListElement2`. Anyone reading or reviewing these paths has to trace each one back to find out what it holds.

I want these locals to have names that say what they are. Behaviour must stay exactly the same. Other files are getting the same cleanup so the codebase reads consistently.

The icon refresh coroutine waits five seconds. It then walks `m_ChatMessageScrollList.Items` with a counter called `num`, and for each row it looks up `Profiles[PlayerId]` and passes the result to `SetIcon`. The friend and ignore removal handlers use `FindIndex` on `w_w_w_id` and store the result in `num`. They call `RemoveAt` only when that value is zero or more, then redraw the list. The Ignore branch of the search filter alpha-sorts the ignored players into `list2`. For each player whose lowercased name contains the lowercased search text, it creates an element, calls `SetElement` on it and calls `AskPlayerInfo`. All of this works. The names just carry no meaning, and `list2` and `chatMessageScrollListElement2` read like leftovers from an earlier copy of the code.

I'm going to rename these locals and change nothing else. The refresh counter becomes `rowIndex`, because it indexes rows of the scroll list. The `FindIndex` results become `index`. In the Ignore search case, the sorted list becomes `ignoredPlayers`, which matches the name the removal handler already uses for the same data. The new element becomes `element`. I'm keeping the `j` loop variable; a short loop index is conventional and clear.

I considered larger cleanups and chose not to do them. One option is to cache the `ChatMessageScrollListElement` component once per row instead of calling `GetComponent` twice. Another is to switch the `while` loop to a `for`. A third is to use `TryGetValue` on `Profiles`, since the existing comment warns that a missing key throws and ends the refresh loop. Each of these changes behaviour or at least the execution pattern. Mixing that into a naming pass would make review harder. This change stays purely lexical so a reviewer can confirm it is behaviour-neutral at a glance. The same applies to the `-1` path: the list is still redrawn unchanged when the id isn't found.

The main risk with renames in C# is scope collisions, because a local cannot reuse a name that is in scope in an enclosing block of the same method. The two `index` declarations live in separate `if` blocks, so they don't clash with each other. I still need to check that no outer local or parameter in those methods is already called `index`. The `ignoredPlayers` and `element` locals sit inside the braced `case ELobbyPanel.Ignore` block. Sibling case blocks can reuse names, but the enclosing method body must not already declare either one. I'll also make sure the lambdas passed to `FindIndex` don't refer to anything I'm renaming; they only capture `aPlayer`, which stays as it is.

Nothing outside this file depends on these names, since they are method locals. The related edits elsewhere, such as the AI condition classes and the character selection code, follow the same pattern on their own locals. They need no coordination with this file beyond consistent naming style. The other branch of the search switch probably uses similar generic names. It's worth a look so the two cases read alike, but only if that stays a pure rename.

No unit test can observe local variable names, so the check is that the project still compiles and the lobby behaves as before. Chat icons should still update after the delay. Removing a favorite or an ignored player should drop exactly that entry from the redrawn list and leave it untouched when the id is absent. Filtering the ignore panel by text should still list the same players in the same alphabetical order, and still request their info.